Channel-count criteria in customer engagement selections give wrong results for the "less than or equal to" operator. With a count of zero, the rule includes the customers who have offers on the channel, which is the opposite of "at most zero". With a nonzero count, the comparison keeps whatever operator it has by default, and customers with no offer history are dropped. The selection should return exactly the customers whose offer count is at most the given number, including those with no history at all.

There are two branches for `ChannelCountOperator.LessThanOrEqualTo`, and both are wrong. When `_Count` is zero, the code calls `rule.AddCriteria(offerRule)` and leaves the inclusion rule at its default, so "at most zero" picks the customers who have offers. It should exclude them. I'll set `InclusionRule.Exclude` on the result of that call, the same way the negative-list code already does with `negativeFilter`.

When the count is nonzero, the switch that turns the count operator into a `CriterionOperator` has no case for `LessThanOrEqualTo`, and the comment says as much. The comparison therefore runs with its default operator, which is probably not "less than or equal". I'll add a case that maps it to `CriterionOperator.LessThanEqualTo`.

There is a second gap in the nonzero branch. The OR branch handles records with no aggregate row by keeping anyone missing from the negative list, but it only runs for `LessThan`. "At most N" should also keep customers with no history, so I'll widen that condition to include `LessThanOrEqualTo` and update both comments to match. This reuses the existing handling rather than building separate logic for the new case.

Tests should cover "at most 0": customers with any offers are excluded and customers with none are kept. They should cover "at most N" for N above zero: customers with exactly N offers are kept, customers with N+1 are dropped, and customers with no history are kept. They should also check that LessThan, EqualTo and MoreThan still behave as before.